Some names in the main form's partial classes and a child settings form are misspelled or misleading. Examples are GettDataOfCurrentCED, GetRemovalDrives, diagnoctic, a playback-volume handler named for a buzzer, player event handlers still prefixed WMP_, and leftover locals like size2. They make the code harder to read and search. Clean them up without changing any behavior.

In this file the volume popup is sized and positioned from a local called size2, though there is no other size to tell it apart from. The video player's MediaChanged and StatusChanged events are handled by WMP_MediaChange and WMP_StatusChange. Those names point at Windows Media Player, but the handlers are wired to our own VideoPlayer wrapper, which takes a DsPlayer log destination, so the prefix is probably a leftover. The media-change handler also calls GettDataOfCurrentCED, which has a doubled t. I'm renaming these to size, Player_MediaChanged, Player_StatusChanged and GetDataOfCurrentCED so they match the events they serve and read correctly.

Everything here is a rename, so each declaration and all its call sites have to change together. The event subscriptions in the form's setup code must point at the new handler names. The GettDataOfCurrentCED definition in its partial file changes with its caller. In the same pass I'm fixing GetRemovalDrives (declaration, the MainForm_Load call and the shell-notification call), the diagnoctic field, the TrackBarBuzzer handler on barsPbVolume, and the shNtfyStruc2 local. The Diagnoctic property on the param objects belongs to a separate type, so I'm leaving it alone to keep this change contained. A test is just a clean build plus a smoke run to confirm media changes and status updates still reach the renamed handlers.